The contracts project has two records, SetDrawingViewPropertiesEdit and DrawingViewSectionRetirementTarget, each declared twice in the NanoCAD.Contracts namespace. The build fails on the duplicates. I want one definition of each, with all of their current documentation kept, so callers like the write queue compile against a single source.

Right now this file declares both records. Their doc comments cover the canonical storage form (upper-case braced GUID and 64 upper-case hex digits) and the rule that a null property means the property is not requested. A second file in the same namespace declares the same two records again, with a one-line summary each and a remark on PreviewMode being init-only. Two declarations of one record in a namespace is a compile error.

I keep the declarations here, because their comments state the canonical form and the parse contract. I fold in the other file's summary lines and the PreviewMode remark, then drop the copies there. Before that, I still need to check that both files use the same positional parameter list for SetDrawingViewPropertiesEdit (Target, Origin, ModelScale and the three show flags). A test should confirm the project builds, and that constructing the edit without an object initializer leaves PreviewMode null.